When a text file is imported with the header option turned off, the import ignores the chosen starting line and turns every line from the top of the file into a row. Preamble lines end up as bogus data. Reading should begin at the requested start line in every controller that imports this way. Two smaller problems should be fixed too: the e-mail sender never releases its message object, and a remote call that returns a success status other than 200 is treated as a failure.

In the parsing loop, the start index is `linhainicial` when `header` is true and 0 otherwise. The comment above it even says that with header false the lines before `linhainicial` become rows. The header case counts the header as line `linhainicial` (one-based), so its data starts at index `linhainicial`. Without a header, that same line is the first data row, at index `linhainicial - 1`. I can't just drop the branch: it would skip that line. I'll update the comment to match. The same ternary appears in two other controllers, as `ii` in one and `iniciolinha` in the other, so I'll change all three the same way. If any caller passes `linhainicial` as 0 with header false, the index becomes -1 and will throw, so the callers still need a look. A test should use a file with one preamble line, a start line of 2 and header false, and check that only the lines from line 2 onward become rows.

Separately, the `MailMessage` should be disposed, and a using declaration is the smallest change. The response check should use `IsSuccessStatusCode` so that any 2xx status is accepted, not just 200.